The leaderboard screen ("Classifica") appears to stop at ten rows, so players ranked below tenth never appear in the top list. The full ranking should be shown, continuing past the tenth row, so that every player in a larger game can find themselves and others.

Today Job17_TheLeaderboard creates only "alice" and "bobby", so it cannot notice whether the leaderboard is cut off after ten entries. The symptom suggests the list is capped at ten rows. Where that cap lives, whether in the leaderboard request or in how the rows are filled in the menu, still needs a look, and the fix will sit there rather than in this test.

To guard against it, I build a larger field: alice and bobby plus ten more players named "player1" through "player10", twelve in all, and pass that array to Players. After opening Classifica, I check that every name appears among Player.Texts() using Assert.Subset. The existing checks stay as they are: the position text "1° (1500)", alice ranked above bobby, and the empty friends tab. Twelve players is enough to fail if the list stops at ten rows.